The test helpers duplicate the same polling logic. The mail wait in the portal test factory and the JSON entries wait in another test class each have their own retry loop, delay and failure throw. I want one shared way to poll until a result appears or give up with a clear message. Today any change to attempts or delay has to be made twice, and the two copies can drift apart.

Right now WaitForMail in PortalFactory runs its own loop of up to 100 attempts. Each attempt scans MailDirectory for a file that mentions the recipient, subject and optional text, then waits 100 ms before trying again. When every attempt fails it throws an XunitException with "No mail '{subject}' to {recipient}". WaitFor in the other test class copies the same loop and delay but succeeds once found.Length >= count, and it fails with "The entries did not arrive". I'll pull the loop into a public static generic helper on PortalFactory. It takes an async probe that returns null for "not yet" and a failure message. Constraining T to class lets null stand for "not yet" with no wrapper type.

Both callers stay as thin wrappers. WaitForMail wraps its synchronous directory check in Task.FromResult. WaitFor returns the array when it has enough matches and null otherwise, so an empty or short array keeps polling as before. The attempt count, delay and failure messages don't change, so test behaviour should be the same. A quick check is that both the existing mail tests and the entry tests still pass.